TS_Account does not resolve the AES decoding helper and the Demo flag by their bare names. This probably breaks the build wherever the class is compiled. The account file still needs to load offline, and the server state check still needs to skip Demo mode, exactly as before.

LoadOffline reads acu.tsd and decodes it with fromAES before it pulls out the email. The state check exits early when the email is invalid or Demo is set. Both names are used unqualified. The same method already reaches other shared state through APP, as in APP.Services.SmartAccess.http_command and APP.ProxyConf.Proxy. So fromAES and Demo probably live on APP too, and the bare names no longer bind to them, either because they became ambiguous or because they went out of scope.

I will qualify both as APP.fromAES and APP.Demo. That matches how the file already reaches APP, and it is easier than adding an import or a local alias that could shadow something else. The logic stays as it is: the Or condition and the decoding of the file contents do not change. It is still worth checking the rest of the class and its callers for other bare uses of these names. A test should confirm that an existing acu.tsd still yields the stored email, and that no request goes out when APP.Demo is true.